The robot targeting test in JobTests can pass without the robot doing anything. A robot that never turns already faces +z, where the hero is placed, and the early check only rules out attacking, not running. The test should prove the robot stays idle while the hero and ally are far away, then turns toward a nearby hero.

At present the test puts the hero at z -40 and an ally at x -40, steps 0.04 s and asserts only that "Attack" is off. It then moves the hero to (0, 1, 5) and the ally to (10, 1, 0), steps 0.02 s (a single step, since Run rounds seconds / 0.02) and asserts forward.z is 1. A robot at its starting rotation probably already faces +z, so that assertion says nothing about turning toward the hero. The first check also lets a robot that sets off running after the distant hero slip through.

I'll place the hero at z -5 instead, so the robot must rotate to forward.z -1 to pass, and run 0.04 s so it gets two steps to notice the target and turn. The idle check will require both "Attack" and "Run" to be off. The ally stays closer than before but the robot should still pick the hero. The test should pin the direction the robot faces, not only whether some animation flag is set.